Many UI test classes repeat the same steps to open a monitor: create and show the main window, pick the device link port, connect, check it connected, pick a monitor, and click open. The copies are drifting apart and are tedious to maintain. Make one shared helper, named OpenMonitor on the Ui test class, do this work for every test.

Right now each test class's opening helper (Abre, AbreMonitor, and the others) creates a FormUseEasy and shows it. It pumps for 200 ms, selects Device.Link in cmbPorta, and clicks btnConectar. It then asserts bConectado, with Ui.Messages as the failure text. Some copies then select a monitor in cmbMonitor by its ToString before clicking btnAbrirMonitor. Others click btnAbrirMonitor without choosing one. Any change to the connect flow has to be made in every copy. I'll move this sequence into Ui.OpenMonitor(string), because Ui already holds the Pump, PumpUntil and Messages helpers. A null monitor name means "leave cmbMonitor alone", which keeps the callers that never selected one working as before.

In this file, Abre keeps its own wait for the named visible form and for the read that runs on opening. Only the connect-and-open part is replaced. PaginaDosLogs opens without a device through btnAbrirSemEquipamento, so it doesn't fit the helper and stays separate. The existing tests should still open the same forms. A null name has to leave cmbMonitor untouched, and a failed connect should still fail with the messages.